The ICMP ping helper always waits the same fixed one second for an echo. Callers such as the camera-control ping step need to choose their own wait, because some devices answer slowly. Existing callers should keep the current one-second behaviour.

Right now `Ping(IPAddress)` calls `ping.Send(ipAddr, PING_TIMEOUT)`, and `PING_TIMEOUT` is fixed at 1000. No caller can change that wait. The new ping run in icmp_ping_x carries its own `timeout` and has to pass it through. I'll add an overload, `Ping(IPAddress, int timeout)`, that does the actual send. The existing one-argument `Ping` becomes a one-line forward to it using `PING_TIMEOUT`. That keeps every current caller's behaviour and signature as they are, and the status handling and `m_LastOsError` bookkeeping live in one body instead of two.

I prefer this to an optional parameter. An overload leaves the one-argument method's compiled signature unchanged for callers that might be built separately. The timeout is passed straight to `Ping.Send`, so that method's own rules on invalid values still apply. A test should check that the one-argument call still succeeds against loopback, and that the two-argument call honours a caller-supplied timeout.